The Android activity does not yet serve as the app's entry point, and the shared GalreNix code runs with half its platform services missing. The setup pages, database import and export, the Telerik dialogs, closing the app, image files, device orientation, text-to-speech and camera listing all ask DependencyService for Android implementations that are never registered. Printer setup should list the Bluetooth devices paired with the phone, but those names and addresses are gathered in OnCreate and then dropped. The activity should launch the app as "GalreNix", provide every service the shared pages depend on, and pass the paired devices to printer setup.

Today MainFunctions derives from FormsAppCompatActivity but has no Activity attribute, so Android never launches it as the main activity. OnCreate registers only IPrint and ISQLite. It walks the bonded Bluetooth devices into sDeviceNames (name plus address) and sDeviceAddresses, and then the lists go out of scope. Nothing else reads them, as the comment above them says. Meanwhile the new shared pages expect more services. ImportDatabasePage calls DependencyService.Get<ISQLite3Importer>() in its constructor. Radius360XDialogs_Android implements IRadius360XDialogs. SetupViewModel keeps a BluetoothAdapterCollection and a camera listing collection, shows the Bluetooth picker only when the platform is 4, and starts with both lists empty. An unregistered interface makes Get return null, and the page then fails as soon as it is used.

I'll add the Activity attribute with Label "GalreNix" and MainLauncher = true. I'll register the Android implementations next to the two existing registrations, before LoadApplication, so they exist when the first page is built. At the end of the bonded-device loop I'll call Radius360XGlobal.SetBlueToothAdapters with both lists. A static global fits better than passing the lists through App, because the setup view model is built much later, and the global keeps the data until then. I'll also reword the comment so it no longer says the lists stay local. PNGLib's using goes away, since it is probably no longer used here; that still needs a compile check.

Edge cases: the call sits inside the block that fills the lists, so when there is no adapter or the block is skipped, SetBlueToothAdapters is never called. The setter, or whatever reads the global, must handle that and keep a usable empty list. Tests should check that every registered interface resolves to a non-null instance and that the setup page's printer picker shows the paired devices in "name address" form.